The dColToArray helpers in the storage code always read the first column of the table, whatever DataColumn they are given. Calling them for any other column silently returns the wrong values. Each helper should return the values of the column it is passed.

Both overloads of dColToArray take a DataColumn. They loop over dCol.Table.Rows, but they index each row with the literal 0, so the string overload and the int overload read column zero. This only goes unnoticed when the caller passes the first column. Pass Table.Columns[1] and you get column 0's data, or, in the int overload, a FormatException if column 0 holds non-numeric text. The fix is to index the row by the column object itself. That keys off the argument and stays correct whatever the column's ordinal or name. I could index by dCol.Ordinal or dCol.ColumnName instead, but indexing by the DataColumn is the most direct way to honour the parameter.

The conversion behaviour does not change. Convert.ToString still turns DBNull into an empty string, and Convert.ToInt32 still throws on DBNull or non-numeric text. The existing test only uses a single-column result, so it cannot tell the two versions apart. I'll change it to query two columns, a text column first and a numeric one second. The test should check that column 0 yields the strings and that column 1 yields "5","7" through the string overload and 5,7 through the int overload.